When I click a link in a rendered message, it opens twice: two browser tabs or two launches for one click. It should open exactly once. Double launches are confusing, and for some links, such as invites, they can trigger an action twice.

In the branch of the link builder in Ui that makes a Hyperlink, NavigateUri is set to the link's uri. A Click handler also calls Windows.System.Launcher.LaunchUriAsync with the same uri. The existing comment even says the handler launches the link in addition to NavigateUri. When NavigateUri is set, the Hyperlink navigates on its own, so one click launches twice. I have to drop one of the two paths. I keep the explicit launcher call because it is clear and awaited. I stop setting NavigateUri and rewrite the comment, so nobody adds it back thinking it is missing.

Foreground, the single underline and the Run holding link.Url stay as they are. Keyboard activation probably still goes through Click, but I should check that. A test is awkward at the UI level. At minimum, a manual check should confirm that a single click opens exactly one tab, and a unit check could assert that the built Hyperlink has a null NavigateUri.